The correction-device serialisation code carries casts that do nothing: an `as IChannelCollection` on a value already of that type, and explicit `(int)` on integer literals. They clutter the code and trigger redundant-cast warnings. Remove them without changing the bytes written or the computed sizes.

In this file, three places take `correctionDevice as IChannelCollection`: the byte-count calculation, the main write routine, and the indexed write that returns early when `channels` is null. The declared type of `correctionDevice` probably already is or implements `IChannelCollection`, so the `as` only passes the reference through. I'll use a plain assignment and keep every null check, because a null device still has to be handled. In the main write routine's else branch, `writer.Write((int)0)` and `writer.Write((int)-1)` cast literals that are already `int`. Overload resolution picks the same `Write(int)`, so the output stays four bytes each.

The same kind of cleanup applies elsewhere: a `(int)` on `bitrate` and a `(Bytes)` on `Content.Clone()`. Those are only redundant if the underlying types are already `int` and `Bytes`, which still needs checking. A test should serialise a device with channels and a null device and compare the bytes against the current output. It should also confirm that the byte count still matches the written length.